Several identifiers in the CubeTapeManager3 code carry misspellings or misleading names. Examples are Program.InvaldConfiguration, UpdateConfiguirationFromUI and the AlibiMemoryManager field _singletion. There is also the out variable passed to ProtocolController.ConnectToDevice, which different callers call port or devname. These names make the code harder to search and read. Someone reading the connect calls could think the out value is a port or device name. I would like these names corrected and made consistent across the project, with no change in behaviour. That way the code says what it means and new readers are not misled.

Right now the form code calls Program.InvaldConfiguration when config.GetSetting(tag) returns null for a non-empty tag. The comment above that call repeats the misspelling. The private helper UpdateConfiguirationFromUI gathers the shown pages back into the CubeTapeConfiguration. It is called from DeviceWriteButton_Click before WriteToDevice and from the save path before config.Save. The connect button, the read button and the write button each declare a String named port and pass it to _prot_controller.ConnectToDevice as the out argument. In AlibiMemoryManager the same out argument is named devname. From the callers' names I take the value to be the firmware version string, but I should confirm that in ConnectToDevice before I settle on fw_ver. None of these callers read the value after the call, so the name only affects how the code reads.

All of this is renaming. I will change Program.InvaldConfiguration to InvalidConfiguration, update the comment that names it, and fix the form call site. UpdateConfiguirationFromUI becomes UpdateConfigurationFromUI at its declaration and both call sites. The port and devname locals become fw_ver everywhere they feed ConnectToDevice. In AlibiMemoryManager, _singletion becomes _singleton in the field and in GetAlibiMemoryManager. I could instead drop the unused out values with a discard. I am not doing that, because the named local documents what ConnectToDevice hands back and keeps the call sites uniform.

Some care is still needed. InvalidConfiguration is public static on Program, so every call to it across the project has to be found, including ones in files I am not editing for other reasons. The build will catch any I miss. UpdateConfigurationFromUI is private, so its rename stays within the form. I also need to check that no designer file or reflection-based lookup refers to these names as strings. None should, since they are not event handlers.

No test targets names. What should be pinned down is that behaviour is unchanged. The solution should compile. An unknown tag should still bring up the "Invalid Configuration" message. Write and save should still push UI edits into the configuration before writing to the device or to the file.